Code that starts async work as System.Threading.Tasks.Task objects has no shared way to report the outcome through the event args callers already use. Each site has to check fault and cancellation itself. Errors then arrive as AggregateException wrappers instead of the real exception. Wanted: one consistent, UI-context-aware way to report a task's result, error or cancellation.

This base class already raises events through FireEvent, which marshals the handler onto the captured UI SynchronizationContext via OnUIContext. It has nothing for turning a finished Task into an AsyncEventWithDataArgs or AsyncEventWithNoDataArgs. I want one helper per shape. A generic protected NotifyResult<T> fires a typed handler through FireEvent, so it keeps the UI-context behaviour. A static overload for a plain Task hands an AsyncEventWithNoDataArgs to a callback and leaves marshalling to the caller. A task is faulted, cancelled, or completed. On fault or cancel the data is default(T). On success it is task.Result, which is safe to read because the task has completed.

The main edge case is the error itself. Task.Exception is an AggregateException, or null when the task has not faulted. I unwrap it only when it holds exactly one inner exception, so callers see the real type, such as a WebException. A genuine multi-failure keeps the aggregate so nothing is lost, and a null exception stays null. Tests should cover four things: a single fault reports the inner exception, a double fault reports the aggregate, cancellation sets Cancelled with no error, and success carries the result.